Deleting and copying nodes in the main form both have to be refused when no node is selected, or when the selected node's element type forbids the action. Today every caller repeats the "nothing selected" guard inline before asking the element type, so forgetting it in a new action would probably query a null selection. The refusal helper also re-evaluates the same condition twice. The tree view builder repeats element and sub-circuit lookups for every pin and node. I want this tidied so the guard lives in one place, with identical messages and tree output.

Right now `Delete` and `Copy` each pass a precomputed boolean into `Refused`, built as `Selected == null || Element(Selected).AllowDelete` (or `AllowCopy`). The `Selected == null ||` prefix exists only so the `||` short-circuits and `Element` never sees a null module. `Refused` then checks `Selected == null || !allowed` once to decide whether to log and again to decide what to return. It also has its own ternary to choose between "Select a node." and "<Name> cannot be <action>." It works, but the null handling is split between the helper and every call site, and the call sites carry a guard that only makes sense given what `Refused` does internally.

I'll have `Refused` take the permission check as a function of the element type instead of a ready-made bool. Callers then just say `element => element.AllowDelete`, and `Refused` alone decides whether there is a selection before calling `Element(Selected)` and the predicate. I'll compute the refusal message once, null when the action is allowed, and base both the logging and the return value on it, so the two can't drift. Passing the element type rather than the module keeps the callers from each doing their own `Element` lookup. `Func` needs `using System`.

In `AddCircuit` the loop calls `Element(module)` twice to build the pin sequence and once more per pin. It also calls `GetSubCircuit()` twice on the sub-circuit holder, once for the node label and once for the recursion. I'll fetch the element once per module, and get the sub-circuit once with a null-conditional on the `As<SubCircuitModuleType>()` result. A module that isn't a sub-circuit still yields null and is skipped as before. One small difference is that a holder whose `GetSubCircuit()` returns null is now skipped too, rather than hitting `.Name` on null. The pin text format stays the same.

A test should pin down three outcomes for `Refused`. With no selection it logs "Select a node.", returns true and never invokes the predicate. With a selection the predicate rejects, it logs "<Name> cannot be deleted." (or "copied") and returns true. When the predicate accepts, it logs nothing and returns false. For the tree, a circuit containing a sub-circuit module should produce the same node labels, pin lines and connection lines as before.